The rule that checks qualified type references uses single-letter names throughout: a, b, x, c, d, e. Reading it means tracing which letter is the registry, which is the diagnostic sink, which is the looked-up member and which is the resolved declaration. The rules are being made readable one at a time, and this one should get descriptive names too. Nothing the rule reports, skips or says in its message should change.

Analyze walks every TypeReference in the registry. It skips references whose context is the root or has depth 1. It looks up the first member named by the qualifier and stops if there is none or if it is the disposable name. It also stops when that member equals the reference's resolved declaration, or when the declaration is the disposable name. Otherwise it reports a warning that compares the two full names, printing "null" when the declaration is missing. The logic is sound. The only problem is that c, d and e hide what each value is, and the comments carry all the meaning.

I'll rename without restructuring. The parameters become context and result, in line with the other rules that are being renamed the same way. The lambda variable becomes reference, the context becomes qualifiedName, the looked-up member becomes found, and the resolved declaration becomes declaration. I'm deliberately keeping the odd same-line "DeclarationBase found; if ((found = ...) == null ...)" form and the separate early returns. Merging them would be tidier, but it risks subtly changing the order of the null checks, and this pass should only rename.

The edge cases to keep are the null declaration, which must still print "null", and the disposable exemption on both sides. Existing tests that cover this warning should pass unchanged. If there aren't any, one is worth adding: a mismatched qualified reference whose diagnostic text is asserted exactly, plus a case with an unresolved declaration.